The radio setup code repeats the same magic numbers in many places. Channel counts of 16 and 8, the default stick channel numbers (1, 2, 3, 4, 6), centre PWM of 1500, and default endpoints such as 1050/1950 and 1000/2000 are written out by hand in the channel-name logic, the throttle percentage helper, the calibration view models, preflight checks and flight-mode slot handling. These copies can drift apart and are hard to review. We want one authoritative source for these radio defaults, used everywhere, with no change in behaviour.

Right now RadioLayout.GetChannelName has the default stick mapping (roll 1, pitch 2, throttle 3, yaw 4, flight mode 6) written twice. It appears once in the parameter defaults and again in the fallbacks used when a channel is outside 1..ChannelCount. CalculateThrottlePercent hardcodes 1050 and 1950 as its default min and max. Those same literals also show up in RadioChannelItemViewModel. The loops in the calibration view model, PreflightReadiness and FlightModeSlots.ModeChannel use a bare 16 even though ChannelCount already exists.

I plan to add named constants on RadioLayout: default channel numbers, a default centre PWM, min/max endpoints for channels 1–4 and 5–8, and a calibrated-channel count. Then I switch every call site to them. They have to be compile-time const, not static readonly, because C# requires optional parameter defaults to be constants. That rules out the static-property style. GetChannelName's defaults and its fallbacks then point at the same names, so the two cannot diverge.

The values must stay exactly as they are. A test should pin this down. GetChannelName with out-of-range inputs (0, or above ChannelCount) should still name channel 3 as throttle. CalculateThrottlePercent with default arguments should still return 0 and 100 at 1050 and 1950. The calibration view model should create 16 channel items and flag only the first 8 as calibratable. RadioChannelItemViewModel's constructor still passes literal 1, 2, 3, 4, 6 to GetChannelName, and its "1500 µs" text remains a string literal. These probably deserve a look, but they are harmless for now.